After an update that removes entries from the Microphones, Outputs or VirtualReferences arrays, the freed slots at the end of each array stay null. Code that later walks every slot, such as SetValues, Equals or ClearExtraNodes, then runs into null entries. Every slot should always hold a valid object, so that each array keeps its length and no consumer sees nulls.

Today, when an entry is removed, its slot is set to null and arrayChanged is raised. Afterwards the code compacts the array by assigning the filtered result, Where(x => x != null).ToArray(), back through the property setter. The existing comment says that setter copies into an array of the old length, so the survivors move to the front and the tail stays null. SetValues, Equals and ClearExtraNodes then meet nulls when they index every slot. The same pattern repeats for Microphones, Outputs and VirtualReferences.

I will not compact. Instead I will fill each null slot in place on the backing field with a fresh default object: CMicrophone, COutput or CVirtualReference, with ObjectIndex set to the slot index. This also keeps every surviving entry at its own index, so its ObjectIndex still matches its position. Changing the setter instead could affect every other assignment, so I would rather not touch it. Because I write to the backing fields directly, the setter's notification no longer fires, so I raise OnPropertyChanged for each array myself. Its signature, which takes nameof(...), still needs checking. The TelcoProps handling is a single object and stays as it is. A test should remove one middle entry and one last entry, then check five things: the length is unchanged, there are no nulls, surviving entries keep their indices, each refilled slot's ObjectIndex equals its position, and a change notification is raised.